The page classes generated for the Admin pages, such as the one for Admin\TeleworkPolicies.aspx, refer to the application class and to user controls like the crumb control by their root-namespace names. They should use the names inside the ASP namespace, where these classes probably now live. Until they match, the pages will not compile.

Right now this page class sits in namespace ASP. It refers to global::global_asax in the typed ApplicationInstance property and its cast. It refers to global::controls_crumbcontrol_ascx in @__BuildControlCrumb and in the local @__ctrl1 that takes the built crumb. Sibling page classes use the same root-namespace names for global_asax, the crumb control, the exporter control and the user-activity control. The global:: prefix makes the lookup start at the root, so if those types live under ASP it fails, though a short name would also resolve from inside namespace ASP. I will write global::ASP.global_asax and global::ASP.controls_crumbcontrol_ascx everywhere they appear. Using the full name is explicit and matches how ASP.admin_sys_eventlog_aspx is already named elsewhere.

The #line mappings and the rest of the control-building code stay as they are. The same renaming has to be done in every other generated page that uses these types. I still need to check that the Global.asax and .ascx classes really do compile into the ASP namespace. A build of the whole site should pin this down, and one page load should confirm that the ApplicationInstance cast succeeds at runtime.